When a PDF or document attachment's cached record is available but can't be parsed, the refresh/staleness pass over canvas files still proceeds as if a baseline existed. Such files should skip stale-marking and go straight to the approval check, so unreadable records don't break or confuse the pass.

In this loop over pdf and document files, the branch is entered whenever CanvasDocumentCache.IsAvailable(file) is true. Inside it, baseline is assigned from ParseAttachment(file), and the code goes on to read bytes and build a fresh CanvasDocumentRecord. ParseAttachment can probably return null for a record that exists but can't be read. In that case the comparison has no baseline to mark stale against, and using a null baseline later in the block is a null-handling hazard. The right behavior is to treat it like a missing record, skip the block, and fall through to the approval check that follows.

The simplest fix is to fold the parse into the condition with a pattern match such as `is { } baseline`. That binds a non-null baseline for the block and drops the separate assignment. It is better than adding a null check deep inside the try, which would mean duplicating the fall-through. A test should cover an available but unparseable attachment: it should produce no replacements and still reach the approval path.